When the button collection of this control is cleared, the buttons that were in it are not cleaned up properly. The cleanup reads the collection after it is already empty, so the old buttons keep their handlers and stay attached and visible. They should be unhooked, hidden and detached, the same as when a single button is removed.

ButtonsCollectionCleared walks this.buttons by index up to Count. By the time the cleared event fires the collection is probably already empty, so the loop never runs. The old buttons keep their ExtendedButtonPropertyChanged subscription and stay parented to the control. Even when it did run, it called GdiNative.SetParent with IntPtr.Zero and never hid the button first, which the removed-button handler does. I want to read the buttons from the collection's Cleared array, which should hold the items that were removed. That needs the collection type in another file to capture them before it empties itself and raises the event.

Then for each one I unhook the handler, set Visible to false and only then detach, so the clear path matches the remove path. SetRects still runs after the loop. An edge case is clearing a collection that is already empty: Cleared should then be an empty array, not null. A test should clear a collection holding several buttons and check three things for each old button: it is hidden, it has no parent, and changing its properties no longer reaches the control.